Every run of the settings tests leaves a uniquely named folder holding a copy of Setup.Ini behind in the system temp directory. These folders pile up across runs. Each test's scratch folder should be removed once that test finishes, so runs leave nothing behind.

SettingsTests builds a fresh folder per instance, using the temp path plus a GUID in "N" format, and copies Setup.Ini into it in the constructor. xUnit creates a new instance for each test, so every Fact gets its own folder, and nothing deletes it afterward. xUnit's teardown hook for a test class is IDisposable: Dispose runs after each test on the same instance. Having the class implement it and delete sDir recursively pairs the cleanup with the constructor. A class fixture does not fit here, because the isolation comes from giving each test its own folder.

Recursive deletion is needed because the folder always holds at least the copied Setup.Ini. The tests probably write the ini through code that may keep a handle open. If that code holds the file, Directory.Delete would throw, and that is worth checking. Parallelization is already off for the assembly, so no other test touches the folder while it is being deleted. A quick check is that sDir no longer exists after Dispose.